Three behaviours need fixing and covering by tests. A file name list loses the value given with each name: adding a name with a value inserts it at a position instead, and every value reads back as 0. Delphi system colours (prefix 0x80) come back as the wrong colour, because the Windows system colour index is treated as a .NET colour number. Status queries should also report a file that someone else committed under directories the working copy does not have yet as in the repository, missing and out of date.

Today `VcsFileNames.AddValue` does `stringList.Insert(value, fileName)`, so the value is used as an insert position and then discarded, and `GetValues` always returns 0. `DelphiColorToColor` casts the low 24 bits of a 0x80-prefixed colour straight to `KnownColor`. The Delphi value is the Windows system colour index, though, so clBtnFace (0x8000000F) and clWindowText (0x80000008) come out as unrelated colours. A separate names-and-values collection fixes the first problem. It has to stay in step through `Clear`, `Add`, `Delete` and `AddStrings`, and `AddStrings` should copy the source's values. For colours I build a table of `KnownColor` in Windows index order and return `Color.Empty` past its end. Shifting the index by an offset would be wrong, because the two orders do not line up.

The test file gets two small facts. The names test adds "a", then "b" with value 7, deletes index 0 and copies the list with `AddStrings`. That pins four things at once: no insert-at-value, deletion keeps the two lists aligned, values are copied, and `GetValues` returns the value that was stored. The colour test checks 0x8000000F maps to Control and 0x80000008 to WindowText. It also checks a plain RGB value 0x00FF8040 still decodes with red in the low byte, so the ordinary path does not regress.

I also extend the status test. From the "other" checkout I write new/deep/fresh.txt and add it with `Provider.AddFiles`, recursively. The same path under "wc" has neither the file nor its parent folders. I expect `VCS_REPOSITORY`, `VCS_MISSING` and `VCS_OUTOFDATE` there. Whether the status code already walks into parents that do not exist locally still needs a look, and it may need adjusting so the assertion holds.